Two problems on this page. First, any loopback request swaps the user's team ids for a fixed test list, so someone browsing on the server itself sees the wrong data. Second, a bad date typed into tbDayDate throws an unhandled exception. The test override should apply only during real local debugging. A bad date should get a friendly message instead of an exception.

Right now orgids is taken from user.TeamIDs, and then it is overwritten with a hard-coded list whenever base.Request.Url.IsLoopback is true. That shortcut exists so the page works locally without a login. The trouble is that loopback alone is too broad: anyone using a browser on the host machine gets the test ids. I could remove the override entirely, but that breaks the local testing workflow. Adding a compile-time switch would need changes elsewhere. Also checking System.Diagnostics.Debugger.IsAttached keeps the override for a developer running under the debugger and drops it for everyone else. I'll update the comment to say so.

Separately, Convert.ToDateTime(tbDayDate.Text) throws on empty or malformed input, and the exception is not caught. I'll wrap it, show "请检查时间是否输入正确!" through MessageBox.Show, and return before strProdDate is built. A test should check that an invalid date gives the message with no further processing, and that a loopback request without a debugger keeps the user's TeamIDs.